The query builders that assemble SQL for saving data values, footnotes and sources choose between two pieces of text with the eager, untyped conditional function. It evaluates both branches every time and hands back an untyped object. So looking up a footnote by its text still formats that text as a numeric NId, and each chosen fragment reaches string concatenation untyped. Both choices should be typed strings, and only the branch that applies should be built. That makes these builders reliable for the new MariaDB-backed tests of saving values, footnotes and sources, and it makes them match the other query files.

Right now Save_Data, Get_Footnotes, DB_SelectSource and the source-adding function all pick SQL fragments with IIf. IIf is an ordinary function, not an operator. Both argument expressions are evaluated before the call, and the result is typed Object. In Get_Footnotes, asking for a footnote by name with IDType.Name still runs N(sValue) on the footnote text, and asking by NId still runs Q(sValue). In the source insert, N(iParentNId) is computed even when iParentNId is zero or below and the literal "-1" is the value used. In Save_Data, Q(sStartDate), Q(sEndDate) and Q(sDenominator) are built even when the input is empty and "NULL" is chosen.

Whether this actually breaks anything depends on what N and Q do with input that doesn't suit them. I still need to look at N. If it parses or converts its argument to a number, then N("Provisional") can throw, and a lookup by text fails before any SQL is produced. That case is exactly what a footnote-by-text test exercises. Even if N is lenient, evaluating a branch that gets thrown away is wasted work and a trap for whoever tightens N later. The Object return type is the second problem. Assigning it to a String local such as sStart or sName, or concatenating it with &, relies on late-bound conversion. That is probably rejected or warned about under stricter compiler options.

The If operator fixes both problems together. It evaluates only the branch it picks, and when both branches are String it is typed String. None of the call sites depend on a side effect from the branch that isn't taken. Every branch here is a String parameter or a string built from literals and calls to Q or N, so switching over changes no output in the ordinary cases. It only removes the needless evaluation and the untyped result. I considered rewriting each site as an If…Else block, but that would make these one-line SQL builders harder to read for no gain. Inline If keeps the shape of the expressions. The same substitution is being made in the sibling Queries partial files, in Where, Create_TempBlankTable, ClearValues, InsertTable and DxXLSGetArea, so this file should follow suit rather than stay the odd one out.

A few edge cases need checking. In Save_Data, sDenominator is passed through Convert.ToString before the comparison with "". I'll keep that, because the empty-check semantics must not move. In the source insert, the condition is iParentNId <= 0, not just = 0, and it appears in two places. One picks sPublisher or sSourceName, and the other picks "-1" or N(iParentNId). Both must keep that exact bound. In Get_Footnotes the comparison is against IDType.NId specifically, so every other IDType falls through to the text lookup, and that should stay as it is.

The tests should pin down observable SQL behaviour on a real database rather than the operator change itself. A footnote inserted as "Provisional" must be found through Get_Footnotes with IDType.Name, and its NId must come back in the second column. A footnote added at an NId must be readable back through IDType.NId. DB_SelectSource must report no publisher before one is added and find it after. The source insert with a parent NId of 0 must store the publisher name under parent -1. Save_Data with empty start, end and denominator must insert a row that Check_Existance then finds.